The friend-room end-to-end test stops once both players have been sent into battle. It checks that the member receives the battle-begun notice, with map situation and room ID, and goes no further. Nothing covers the rest of a friend match. That rest is playing it out on the battle server, reaching the result screen, storing both players in the friend result, charging each player's room fee, and returning to preparation with the room cleared. The test should follow a normal room all the way to the result and back, so that breaks anywhere in that path are caught.

Today the test creates a room, has a second session join it by number, changes the stage, and asserts on the battle-begun command the member receives: map situation 1 and a non-zero room ID. Then it disposes the member client and ends. The owner's client is left heading into the battle with no opponent ever showing up, so the result sequence, the friend result API, coin deduction and room cleanup are never exercised.

I will drive the member side of the battle with a BattleSocketClient connected to the begun command's host and port, using the member's ssid. It records its player index from the join response. It calls Ready when the sequence reaches READY_WAIT, and on BATTLING it reports its own death, with itself as killer and a trivial position. That is the smallest script that ends a match with a clear winner. Scripting a real fight would make the test slow and flaky. The owner is the app under test, so I wait until the sequence manager reports FriendBattleResultSequence and the result UI shows the member's name "ボンバー" in playerName1. The sequence check alone could fire before the screen is populated. The test also needs the battle namespace imported and a name that says it now plays to the result.

After the battle I call onlinebattle.GetFriendResult for the member and expect two friend_battle_users. For a normal room each side pays fr_coin. I assert both sessions end at 0 coin, because a new player starts with 100 and the room costs 100. That pins the charge to both the member's session and the owner's Garvetra.Wt.WebApi.SessionID, not just one of them.

Finally I tap the result screen's Back button and wait for FriendMatchingPreparationSequence. Then I confirm friendbattle.GetRoom with the old pass phrase returns ROOM_NOT_FOUND, so the room is torn down after the match and not left joinable. I dispose the bomber once the result is reached, so a lingering connection cannot affect the cleanup check.